When an invoice is exported and the project lacks an LV code, order code, client or contractor company, or has an over-long Vorhaben or LV description, the export offers to correct these values automatically. After the user accepts, the export still does not go through. The corrected items keep being reported as errors, so the file is never written even though the data is now fixed. The notices that say which value was set should only inform the user, and accepting the automatic correction should lead to a written export file.

In export mode the validator fixes several project fields in place. It fills in a replacement LV code, trims Vorhaben and the LV description to 60 characters, sets missing client and contractor company names to "Keine Angabe", and sets the order code to "-". It then swaps the original finding for a new ValidationError that names the value now in use, built from only the message and the prefix. So the replacement message takes whatever severity the constructor gives by default, probably an error. The second validation pass then reports the corrected fields as errors again.

On the export form side, ReplaceAutoCorrectableValidationErrors removes first-pass items only when they are warnings flagged IsAutoCorrectable, and then appends the second pass's findings. Autocorrectable errors from the first pass survive, and the second pass adds its own error-level "wurde auf … gesetzt" messages. Both of these block the export, so the user accepts the correction and still cannot export.

I am fixing this in two places, not one. In the validator, every "wurde auf … gesetzt" replacement gets ErrorType.Information, because by then it only reports a change that was made. This applies to the LV code, Vorhaben, LV description, both company names and the order code. In the form, the filter drops the Warning condition and removes every autocorrectable item, so mended errors are replaced as well. I will update its doc comment to say this. An alternative would be to make the form ignore errors with certain message texts, but that is brittle. The severity belongs where the message is created. Findings that are not autocorrectable are still not removed by this method, so real problems still block the export. I should check that nothing else relies on the default severity of these replacement messages, for example a count of errors elsewhere.

A test should drive FormReExport on a billed project with no LV code, order code, client or contractor. It should accept the FormExportAutoCorrection prompt, answer the save dialog with a path, and assert that the file exists afterwards. It should then read the file back through a new billing of the same LV, using the import path from the existing round-trip test. It makes sense to pull that import into a small helper so both tests share it.